Several helpers in the RROnlineInstaller utility code carry clutter that the compiler and analyzers flag. This includes redundant byte casts on literal colour components, a local in the process-lookup loop that is assigned but never read, and strings that are initialised to empty only to be overwritten on the next line. The warnings bury real problems and make these small routines harder to read. Please tidy them up so they build cleanly of this noise, without changing what any helper returns or does.

The colour parser starts a, r, g and b at 255, 0, 0 and 0, wrapping each literal in a (byte) cast. Its catch path calls Color.FromArgb with the same four casts. Those literals already fit in a byte, so the casts add nothing. The colour-to-HTML helper declares htmlColor as string.Empty, overwrites it at once with the String.Format result and returns it. The process check fetches arrProcess.GetValue(i) into p, never reads it, sets bret and breaks. The ICACLS helper does the same as the HTML helper: strParameter starts empty and is replaced by the formatted argument string before ShellExecute gets it.

I plan to drop the casts, return the formatted hex string directly, remove the unused p, and declare strParameter where it is formatted. Each edit is local, and the values that reach callers or ShellExecute are identical. I still need to check that Color here resolves to a FromArgb overload taking byte arguments, which is probably System.Windows.Media. If it does, bare int literals in range convert implicitly to byte, so the call still compiles. If it is the System.Drawing int overload, the call also works unchanged. Apart from removing p, the loop body stays as it is so its result does not move, and I am deliberately leaving the path handling and the unused ex variables in the catch blocks out of this pass.

No other files need to change. A test should confirm that an invalid or empty string passed to the parser still yields opaque black. It should also confirm that a known Color converts to its uppercase two-digit hex form with a leading hash, and that the parameter string handed to ICACLS for a sample path is unchanged.